In the star-bonus reward claim, the local variable that holds the optional item granted at certain bonus tiers has an unclear name, `porModelItem`, which says nothing about what it holds. Anyone reading or extending the reward table has to work out from context that it is the reward item. It should get a name that plainly says it is the item being rewarded. Behaviour must not change at all: the same tiers grant the same items, unequipped, with the list refresh and the delayed item popup exactly as today.

The claim method switches on `mydata.starBonus` and sets `cointReward` and `gemReward` for each tier. For cases 2, 4, 5, 8, 9 and 10 it also fetches an item through `GameDataManager.GetInstance().GetItemWithId` with a tier-specific id and stores it in `porModelItem`. If that variable is non-null, the item gets `equip = 0` and is added through `playerData.AddNewItems`. `ListItemTabController.instance.ReloadItemList()` runs when an instance exists. Then `ShowPopupItemClaim` is started as a coroutine. The code works. The only problem is that the name `porModelItem` is unclear, while its neighbours `cointReward`, `gemReward` and `staminaReward` all follow a readable "what is rewarded" pattern.

I'm renaming it to `rewardItem`. That matches the intent and sits naturally next to the other reward locals. I could also fix the `cointReward` typo or restructure the switch into a table, since the repeated `GetItemWithId` calls suggest one. I'm keeping this to a single local rename so the change stays trivially reviewable and carries no behavioural risk. Those other cleanups can come separately.

Because the variable is a method local, every reference is inside this method: the declaration, the six assignments in the switch, the null check, the equip reset, the `AddNewItems` call and the coroutine argument. I need to catch all of them, or the file won't compile. That is the main thing to get right, and the compiler will flag any I miss. Nothing outside the method can refer to a local, so no other file needs changing. The comments around the block talk about "the granted item" rather than the old name, so they stay as they are.

No new test is really warranted for a rename. Any existing coverage of the claim flow should still pass unchanged. If I want a check, it should pin down the existing behaviour: a tier like 2 yields item 11 added with `equip` 0 and the popup coroutine started, and a tier without an item, such as 3, adds no item.